Wireless meters that report over MQTT never show up in the program. The side menu has no broker client to use, and nothing closes that connection when the window exits. The main window should give the side menu a working MQTT client and disconnect it on exit, so cloud-connected meters appear like radio-linked ones.

Today MainWindow builds the header, the side menu and the content area, and it keeps a MyDevices instance. The side menu is never handed an MQTT client, so it has nothing to connect to the broker with. MainWindow_FormClosing only saves the window's location and size, so a live connection would outlast the window. I will give the main window one client for its whole run. It is created next to _myDevices, assigned to the side menu's CloudProvider, and disconnected first thing in FormClosing, before the settings are written.

Two nearby problems would hide the feature. In Connect's catch block, MqttConnected is set to false but the method still returns true, so the caller cannot tell that the connection failed. The catch has to return false. The other problem is in WirelessDevices. F868MhzConnected and MqttConnected both overwrite one shared flag, so dropping one link reports everything as down while the other link is still up. Each setter should update the type list first, then derive the flag from whether the list is empty, and raise the change event with that flag. Tests should check that Connect against the program's own broker succeeds and sets MqttConnected. They should also check that a reading published as a meter reaches the device list and the database, and that after Disconnect the broker releases its plain port.